In the code that builds the section-slice quad at height Zdef, the local variables `max_Y` and `min_Y` are backwards. `max_Y` holds the model's lower Y bound and `min_Y` holds the upper one, and a comment has to warn readers about it. This makes the vertex setup hard to read and easy to break when editing. The names should match the values they hold, and the comment should no longer be needed. The rendered slice must stay exactly the same: same corner positions, same triangle winding and normal direction, and same texture orientation.

Right now the method sets `max_Y` to `scene3D.nmin.Y` and `min_Y` to `scene3D.nmax.Y`, with a comment admitting the swap. It then builds six `PositionNormalTextured` vertices as two triangles. Vertex 0 is at (nmin.X, min_Y), which is really the top-left corner at nmax.Y, and it gets texture coordinates (0,0). Vertices 1 and 3 are at (nmax.X, min_Y) with Tu 1, Tv 0. Vertex 2 and vertex 5 are at (nmin.X, max_Y) with Tu 0, Tv 1. Vertex 4 is at (nmax.X, max_Y) with (1,1). The normal comes from crossing v00 − v02 with v01 − v02, and those points use the same swapped names. Nothing is rendered wrong. The only problem is that every Y in this block reads as the opposite of what it is.

The obvious shortcut is to swap the two assignments and leave the rest alone. That would silently change the output. Each vertex would move to the other Y edge, the texture would flip vertically, and the winding used for the cross product would reverse. The normal would then point the other way along Z, which could affect lighting or culling. So the rename has to be carried through every use. I assign `min_Y = nmin.Y` and `max_Y = nmax.Y`. Then at each place that used the old `min_Y` I write `max_Y`, and the reverse. That applies to all six vertex positions and to v00, v01 and v02 for the normal. Every resulting coordinate equals what it was before, so the fix is purely about naming. Because the names now say what they mean, I also drop the warning comment.

Edge cases are few because the geometry is unchanged. If the model is flat in Y (nmin.Y equal to nmax.Y), the quad is degenerate and the cross product is zero. That is true today and stays the same after the rename. I am not changing it here.

I still need to check whether anything later in this method reads `min_Y` or `max_Y`. Any such use would have to be swapped too, or its meaning would flip. The variables are locals, so nothing outside the method can depend on their names. The `hauteurTab` and `largeurTab` setup is not involved.

A test should capture the six vertex positions, the normal and the Tu/Tv values for a scene with distinct nmin and nmax. It should then check that they are identical before and after the change. In particular, vertex 0 should sit at (nmin.X, nmax.Y) with texture (0,0), and vertex 4 at (nmax.X, nmin.Y) with texture (1,1). The normalized normal should keep the same sign along Z. That confirms the rename did not flip the quad or its facing.